The comparison menus and toolbars only appear when some caller explicitly switches their UI context on. In the shell, opening a file comparison document therefore does not bring up the Code Compare menu or toolbar, and closing it does not hide them. The wanted behaviour: a UI context named after a command group is active while the active document, or the document it belongs to, handles commands of that group. The bars should then follow the user's documents on their own. A caller that sets a context explicitly should still keep control of that context.

Today the UI contexts service keeps a set of active context names. SetUIContextActive adds a name to that set or removes it, and the bars and tool windows bound to that context follow. Nothing in the shell ever calls it in response to documents. The start test shows this: to see the compare menu and the Code Compare toolbar, it calls SetUIContextActive on the activation group directly. A real user opening a comparison document gets nothing.

The natural rule is the one implied by the contexts being named after command groups. When a document is activated, I take the document. If it is an IDependedDocument with a parent, I use the parent. If the result is an ICommandTarget, I ask it to update each registered command whose Group equals the context name. If any such command comes back with a status other than NotSupported, Unknown or ResumeNextHandler, that context is active; otherwise it is inactive. A document that is not a command target, or no document at all, turns every context off. I hook this into Documents.DocumentActivated where the shell builds its command bars, so it has both the command service and the UI contexts service. The contexts service needs to expose its registered context names so I can iterate them. I copy that list before iterating, in case activation changes the registration.

I would rather not simply call SetUIContextActive from the shell. Existing callers, including code that sets the activation group explicitly, would then fight with the shell: every document switch would overwrite their choice. So I split the setter. SetUIContextActive remains public and marks the context as taken over by its caller. A new internal shell-only setter skips any context a caller has claimed. Both go through a shared private routine that maintains the active set and refreshes the bars. This keeps current behaviour for explicit callers and lets the shell drive everything else.

Edge cases: closing the last document should deactivate the contexts. I rely on DocumentActivated firing with null or with the next document, which probably needs a check in the documents service. Per context, the loop stops at the first command that reports it is handled. Commands of other groups must not leak in, which is why I compare the group strictly. The folder compare group must stay off when only a file compare command is handled.

The test should stop forcing the context. Instead it registers a document factory that produces a document handling only NextChangeCmd in the file compare group, and opens it. It checks that this document is the active document, that the compare menu and Code Compare toolbar become visible, and that the Folder Compare toolbar stays hidden. After closing the document without a prompt, the compare menu must be unavailable again.